Several test files in the game's test suite each keep their own private copies of the same helpers. These build a child object with a component, tap the screen or a UI control, make the main camera, and load the level scene with the boot managers in place. The copies drift apart. BattleTests alone has a generic tap-or-drag input helper, an inline touch, two identical object factories and its own child builder. I want these shared steps to live in one place that every test file calls, so a fix lands once and the battle tests read as what they check.

Today BattleTests sets up a level by hand in its constructor. It creates AssetBundleManager, PlaneHandle, MySoundManager, a GuideManager object carrying FunctionOpen, and Global. It then hooks EngineLoop.OnSceneLoad to call LevelScene.Build for "Level", clears LevelPlane.isHellMode, picks SelectLevel.li by the level id and calls Loading.LoadLevelAsync("Level"). Other tests reach the same "Level" scene; WorkshopTests' header comment says it borrows BattleTests' LevelScene. So they need the same boot, and that sequence should live in a shared helper, Scenes.LoadLevel(levelId). The Run condition that waits for the level name, goMap and wave text stays in the test, since that is the battle test's own check for readiness.

Input is the next piece. Touch sets Input.mousePosition, presses the mouse, steps a frame, releases and steps again. Scenes.TapScreen does exactly that, so Touch becomes a call to it on the world point projected through Camera.main. Input_ handles two cases at once, taps and drags with a y offset. LevelEntryTests already had a TapControl that sends a TAP POINTER_INFO. Its shared form, Scenes.TapControl, covers the sell and branch buttons. What stays local is a plain Drag(control, devicePos) that always sends DRAG. That lets the arrow-tower placement drop its inline POINTER_INFO, which used a sideways x of 100, and lets the fireball use it with y = 100. The two drags differ only in direction, so the helper takes the full vector rather than just dragY.

In LevelScene, Prefab and New are the same function: make the object, deactivate it, add it to a list, return it. I keep New and document it as an inactive object that is either activated with the scene or made a pool's asset, and I turn the Prefab calls into New. The private Child<T> moves to Scenes.Child<T>, which keeps the same semantics: it makes an object under the parent and returns the existing component or adds one. That matters for Transform, which every GameObject already has. A plain AddComponent<Transform> would not work there, while the GetComponent-first pattern returns the object's own transform. That behaviour must survive the move, because trTop, trBottom, topIcons, trFirePoint and the tower's Image all depend on it. Scenes.Child<T> also has an overload taking a Transform parent, and New<T> passes a null Transform for a root object, so the GameObject overload must not be chosen by accident for null.

The other files change in the same way. LevelEntryTests loses its MainCamera, Button, Tap, TapControl, Number and Child helpers, and WorkshopTests loses its hand-built RolePlane, BoxPlane and TapEffect, all in favour of Scenes. The rest of the file, past what I have read, probably still calls these old names, so I need to check that none remain. Dropping the input and boot code may leave some using directives unused; if so, they can go.

Behaviour should not change; this is a refactor. The existing battle tests are the check. Placing and selling an arrow tower should still free cell 10 and refund gear. The fireball drag should still record skillUserDic[201] == 1 and start cooling. The branch tap should still produce ArrowTower42 at level 4, branch 2. If the shared LoadLevel leaves out a manager the constructor used to create, the Run wait for goMap and the wave text will hang or fail, which makes it the first thing to watch.

One detail to keep is that the beforeLevel hook still runs before the load, since tests use it to seed data. The load call should sit where the old inline boot was, after that hook.